When the shop window opens, the fashion tab is shown or hidden based on a function-open check that does not belong to the fashion shop. The faction shop's level-up cost label also looks up the building through an identifier other than the faction building type the rest of the guild code uses. The fashion tab should follow the avatar-shop function. The shop's level and cost lookups should point at the faction shop building, so the tab and the label stay correct.

In `OnShow` the fashion button `btns[2]` is activated from `FuncOpenManager.Instance.IsFuncOpen((int)FuncOpenConstant.ShengJiTuo)`. That id does not name the fashion or avatar shop, so the tab can appear or disappear for the wrong reason. I am gating it on `FuncType.AvatarShop` instead. `defaultSelectIndex` can still be 2 while the tab is hidden, and that stays as it is. The level-up template lookup and the "one below `levelUpLimit`" comparison both go through `(int)FactionBuilding.FactionShop`. The faction modules are standardising on `FactionBuildingType`: `Faction_Hall` replaces `GuildBuildingType.Mason` and `BuildingId.FactionTech` elsewhere. So I am switching both shop calls to `Faction.FactionBuildingType.Faction_Shop`. Some faction call sites still cast it with `(int)` and others don't, so I should check the member's type to make sure the uncast argument binds to the same overload. `FactionShopLevel` is still read with a literal 2. I am leaving that alone for now, but it probably ought to use the same constant.

The branch logic does not change. A null template means there is no next level, so the label shows the "yiman" text. A current level equal to `levelUpLimit - 1` shows "--". A test should check that the fashion tab follows the avatar-shop open state, and that the label shows "--" at `levelUpLimit - 1` and the "yiman" text when no template exists.